Some local variable names in the lottery room panel code are meaningless and hard to follow. The placeholder stage built for each lottery type is called ret5. The UI-update delegate posted with BeginInvoke is called ret. The unit-text string is kw2Value. The parsed creator ID from the user setting is testInt. Anyone reading the update path has to work out what each one holds. Please rename them so they describe their purpose, with no change to what the panel shows or to when the owner setting is saved.

The initialisation code branches on the lottery type. There is a Lotto649 case for b104, a k3 case, and a default case. Each branch sets titleLeftController.ItemSpace, builds a PlanComputeStage with FullStageNumber 0, OpenTime DateTime.MinValue and a dummy StageOpenFullValue, then passes it to InitLastStage. Each branch names that object ret5. The name says nothing. The object is a placeholder that gives InitLastStage something to draw before real data arrives, so I will call it placeholder in all three branches. Each branch declares its own variable in its own block, so reusing the same name creates no conflict.

The room-update method builds a GJAction lambda and hands it to BeginInvoke, because the comment notes that handlers may run off the UI thread. The lambda is named ret, as if it were a return value. It is really the refresh work marshalled onto the UI thread, so refresh reads better. I have to rename both the declaration and the BeginInvoke argument.

Inside the lambda, kw2Value is initialised to an empty string and later assigned to keyRoomInfo.DanWeiText. The comment there says the unit text shows only when there is no room code, so unitText fits. In the part of the method I am editing, it stays an empty string. I should check the rest of the lambda in case it is assigned anywhere else, and rename every use so nothing still refers to the old name.

testInt is the out target of int.TryParse on setting.SettingValue, and it is compared with App.Room.CreateUserID. It holds the room creator ID saved in the HELPER setting, so savedCreatorId states what the comparison means. The condition must keep exactly the same shape: a null setting, an unparseable value, or a value that differs from the creator all trigger InsertOrUpdate and the change notification. Short-circuit evaluation still guarantees that TryParse runs before the comparison reads the variable. The initial value 0 stays the same.

I am leaving the rest alone. DanWeiVisible and DanWeiText are property names on keyRoomInfo and belong to another control's API, so renaming them is out of scope. The string label, roomCode, dal and setting already read fine. I also won't merge the three near-identical placeholder branches into a helper. That would be a structural change on top of a naming pass, and the k3 check uses ProductCode while the b104 check uses LotteryCode, which deserves its own look. Because every renamed variable is local, callers and other files are unaffected. I still need to confirm that none of the new names shadow a field or another local in scope, especially refresh and placeholder.

There is no behaviour to test beyond what already exists, so the check is that it still builds and works the same. With no room, DanWeiVisible is true and ValueText is empty. With a room whose saved creator equals CreateUserID, no InsertOrUpdate happens. With a missing or non-numeric setting, the owner is written once. Opening the panel for b104, k3 and other lotteries should show placeholders of "01,02,03,04,05,06", "1,2,3" and "0,0,0,0,0" respectively.